The chain lightning weapon has no test pinning down its targeting. It should strike the first living, on-screen enemies, one per tracker light. Each strike should deal the player's rank-3 damage and aim the tracker at that enemy. Rockets and off-screen enemies must be left alone. This matters because regressions in who gets hit, or for how much, would otherwise pass unnoticed.

I want a focused test of LingtningControl.Shot. I build the control with its playerShotManager pointed at the active aircraft. It gets three tracker lights, each a LightningBoltTransformTrackerScript with a LightningBoltPrefabScriptBase attached as its LightningScript. Then I spawn five enemies. The first is an ordinary plane on screen, the second a rocket, the third a plane far up at y 9, which is probably off screen. The last two are planes on screen. Their HP is huge so nothing dies mid-test and I can compare exact numbers.

The comment states the rule: with three trackers and five enemies, only the first three are considered. Of those three, the rocket and the off-screen plane are spared. So only the first enemy loses dameRank3, and the last two stay untouched even though they are valid targets. I assert dameRank3 is positive first so the HP check isn't vacuous. I also check each tracker's TriggerCount: only the first fires, giving 1, 0, 0. The first tracker's EndTarget should be the first enemy's transform. If current behaviour differs, for instance by skipping invalid enemies to fill trackers, the test will expose it and Shot needs a look.